Signing in from the matchmaking menu does nothing. Login just reports success, and the ship saved to the player's account is a fixed value of 2 under a key the arena never reads. So in a multiplayer match the arena cannot build the player's actual ship. Signing in should store the ship the player is currently sailing, along with its health, speed, damage and reload stats, worked out the same way as in single-player. Then each player appears in the arena with their own ship.

Right now `Login` in `MatchMakerUI` returns true and touches nothing. `Save` writes the constant 2 under "SavedShip", and `Query` reads "SavedShip" back. The arena builds each player's ship from the account, probably from "SelectedShip" and the "Stats" values. So nothing a real player does ever feeds it. The fix has two parts. `Login` has to actually authorize through `NetworkGameHandler.Instance.Authorize(true, ...)` and call `Save` once sign-in succeeds. `Save` has to write the real data.

For the ship, I parse `Account.Instance.CurrentShipId.Property` into `ShipType` and store it as an int under "SelectedShip". I keep `Query` on that same key so it stays useful for checking. For the stats, I could add a shared helper, but single-player computes them inline, so I reproduce that maths here. Health and damage are the hull and damage upgrade stats. Speed is 35 plus a tenth of the speed upgrade plus the crew bonus times `CrewSpeedBonus`. Reload is 0.5 minus the crew bonus times `CrewReloadBonus`. The crew bonus comes from `RewardManager.GetCrewBonus` on current crew divided by the crew upgrade stat. If that stat can be zero, the division needs a look. `Login` still returns true straight away, before the callback runs, so if sign-in is refused, `Save` should simply never run.

The multiplayer tests should drive the second player through this same `Save` instead of writing values by hand. They need to set the current ship and its save data first, and the arena needs hull, gun and shell prefabs so it can build both Erie and Gearing. A test should also pin down that a refused sign-in starts no search.